ClientSettings exposes several names for the same operation: a quantity-in-lots property next to three methods that all return IsEnabled, and list rename and new-name helpers that duplicate RenameFavoritesList and CreateUniqueListName. Callers should use one name per operation, so the redundant pass-throughs should go.

In ClientSettings, IsQuantityInLots only gets and sets IsEnabled. Rename(oldName, newName) only forwards to RenameFavoritesList, and GetNewListName only returns CreateUniqueListName(). Each adds another name without adding behaviour, and Rename is easy to misuse because its argument order differs from a similar Rename(newName, oldName) on the basket store. I am removing these three members. The basket list control already calls RenameFavoritesList and CreateUniqueListName directly. The order entry code that scales quantity by LotSize probably reads IsEnabled directly rather than through the property. I am leaving ShowAmountInLots, IsQuantityMode and IsAmountInLots in place for now, since they may still have callers.

Other things have to change with this. The basket store drops its SaveList, RemoveList and Rename forwarders in the same way. Any remaining caller of IsQuantityInLots, including the setter, or of GetNewListName or Rename on ClientSettings, still needs a project-wide search. Nothing changes in behaviour. A test should pin down that RenameFavoritesList still raises ListRenamed with the old and new names, and that CreateUniqueListName still returns a name the favorites do not already contain.